Removing the front node of a render scene graph leaves the graph's pFirstNode pointing at a node that is no longer in the list. After that, a walk from the head starts at a dead node, and any owned object it held may already be released. Removing the head should move the graph's head on to the next node, so traversal stays correct.

LlRenderSceneRemove only gets the node, so it relinks the neighbours' pNext and pPrev and leaves the graph's pFirstNode alone. The comment says so outright: if the node was pFirstNode, the graph still points to it. The head is the one case where relinking neighbours is not enough, because the graph's own pointer must move too. The insert path can put a node at the front, the first node and any ENV_ shape, so removing the head is an ordinary case. I could change the signature to take the scene, but every caller would need updating. Instead each node keeps a back reference to its owning SRenderSceneGraph, set where the node is created alongside nGroupID and pObject.

The head update belongs in the branch where pPrev is null, and only when the scene's pFirstNode really is this node. When the node is the only one, pFirstNode becomes null. I should check that every path that builds nodes goes through that creation code, or pScene will be null there. Tests should cover removing the head, removing the only node, and removing a middle node, which must leave pFirstNode alone.